The preview project no longer builds against the current preview interfaces. Its target and scheduler code still uses enum members and handler names that have since been renamed or moved, so several files no longer compile. The code should build and behave as before. That matters because the scheduler and MEF composition need tests, and those tests can't be written until the project compiles.

This class validates the mode in its constructor. It throws ArgumentException("mode") when the value is TargetMode.None or not a defined member. It raises feedback with UpdateSource.Thumbnail after preparing an image and with UpdateSource.Preview after processing when LastException is null. Those members no longer match the interface enums. TargetMode's "not set" value is now Undefined, and UpdateSource's values are Prepare and Process. I'll map each old member to its counterpart and keep the existing rejection rule: the uninitialised value and undeclared casts are both refused. TargetProcessedHandler is also ambiguous now, so I'll add a using alias that pins it to Solvanex.Preview.Interfaces instead of fully qualifying every use.

The same renames have to go into the sibling target factory's mode check. The viewer's ImageKind.NotDefined check becomes ImageKind.Undefined. ScheduledTarget's Optimized priority becomes Normal, and the other files need matching aliases. The existing comments still mention None and Null, so they need a look. A test should show that CreateTarget with TargetMode.Undefined throws ArgumentException before anything reaches the engine.